The firmware update flow for M-series modules can fail quietly or report success when it should not. Some setup steps swallow exceptions and just stop, so the user gets no message at all. When the erase check gives anything other than the expected result, nothing is written, yet the method ends as if nothing went wrong. Likewise, the firmware update worker reports success whenever no error code was set, even if it left the try block early. Failures should be shown to the user and should always count as failures, never as success.

There are three try/catch blocks near the top of the file. Each one catches an exception and returns, and nothing else happens. The user sees the operation simply stop, with no reason given. The fix is to call ShowMessageBox with ex.Message, using m_LocalMessage_Model.MessageInfo_8 as the caption, with the OK button and the Hand icon, before each return. I'm assuming MessageInfo_8 is the error title used elsewhere in this view model, and that still needs a quick check.

Further down, the write phase runs only when Check_Erase(1, 0) returns 1. For any other value, the if block is skipped and execution falls out of the try. The existing comment says the method then finishes with ErrorCode 0. So a failed erase looks exactly like a completed update. I'll add an else branch that throws an exception whose message includes "Check_Erase returned " and the value. That sends the case into the existing catch, the same path every other failure in that method already takes. The catch should record ErrorCode 254, and the updated comment will say so, but I want to confirm that code against the catch body before trusting it. Inventing a separate error code right in the else branch would bypass the shared error handling, so throwing is the better choice.

In Process_FirmwareUpdate_1, the comment notes that every early return inside the try still runs the finally block. The finally block sets e.Result with Success = ErrorCode == 0. Any return that doesn't set an error code first therefore reports success. I could audit every early return and give each one a code, but that is fragile: the next return someone adds brings the bug back. Instead I'll add a completed flag, set it to true only as the last statement of the try, after the progress loop, and make Success = ErrorCode == 0 && completed. The flag starts false, so an exception or an early return both leave it false. ErrorCode and ErrorReason keep their current values, so a return without a code now shows up as an unsuccessful result with ErrorCode 0. Whoever consumes the result may need to handle that combination, and I should check that.

Tests should cover these cases. A Check_Erase value other than 1 should skip the write and land in the error path with a nonzero code. An early return from the update worker should give Success false. A full normal run should still give Success true. Each of the three setup failures should show a message box and then stop.